The UI test helpers cannot carry the order-form tests we need. When a step answering a modal dialog does something that opens another dialog, such as pressing OK and hitting a validation message, nothing answers the new one and the test hangs. If a step's assertion fails, the failure does not come back to the test as its own cause. Tests also need to seed the working Data (malls, shops, orders) before the main form loads, to open a grid row's context menu, and to find the grid row of an order by its ID.

Today `Run` starts its own UI thread, makes a fresh working folder, clears `Steps`, `Messages` and `Unexpected`, starts the timer, shows `frmMain` and runs the body. `OnTick` finds the topmost visible modal form whose `DialogResult` is still `None` and calls the next queued step on it directly, inside the tick handler. That works only while the step closes its dialog without opening another. The order tests I am writing press `btnOK` on `frmEdit` with a bad URL, which raises a message box from inside the step. The step is then blocked in that box's modal loop, still inside the tick handler, and the timer does not go on to answer the box, so the test stalls.

My fix is to take the step out of the handler. `OnTick` dequeues the step and posts it with `top.BeginInvoke`, then returns. The posted call runs on the next pass of the message loop, and when the step opens a dialog the timer is free to answer it from the queue. Running the step on a worker thread is not an option, because the controls belong to the UI thread. Posting keeps the work on that thread and only changes when it runs.

Posting leaves a gap: the timer can tick again before the posted step runs, see the same dialog still on top, and dequeue a second step for it. A `Pending` flag closes that gap. `OnTick` sets it before posting and returns at once while it is set, and the posted call clears it as its first action, before the step runs. That way a dialog the step opens is answered. The tick returns early while `Pending` is set, so `Waited` does not count up during that time and the timeout does not trip.

Failures also need a path back. A step that throws inside a posted callback would surface somewhere in WinForms, not in the test. I catch the exception, keep the first one in `StepError`, and set `DialogResult.Cancel` on the form so its modal loop ends and the body can continue. After the body, `Run` throws `StepError` if it is set, before the checks on `Unexpected` and `Steps`. If the body has already thrown, probably because the cancelled dialog broke its later checks, the catch prefers `StepError`, because that is the real cause. `StepError` is cleared together with the other state at the start of each run, so one test's failure does not carry into the next.

The new tests need data that is not in the base fixture, and it has to be in place before `frmMain` reads it. So `Run` takes an optional `prepare` action that runs after `NewWorkDir` and before the form exists. `AddRow` reads a table with the existing `ReadData`, appends the values in column order and saves it back through the program's own `XmlDb` with UTF-8, asserting that `SaveAll` succeeds. `RowMenu` raises `RowContextMenuStripNeeded` for a row the way a right click would: it builds the event args, whose constructor is not public, by reflection and calls the grid's protected handler through `CallPrivate`. `RowOf` returns the index of the single grid row whose `OrderID` cell matches, so a test does not depend on sort order.

A test should pin down that a step which opens a message box gets that box answered by the next queued answer and the flow then goes on. It should also check that a failing assertion inside a step is what `Run` reports. The order tests do the first: a bad URL answered with OK, then the same form checked and filled. They also find new rows by ID after saving.